The test suite repeats the same setup helpers in several test classes. The romance tests and the post tests each have their own private way to pick a crew member who is neither fickle nor bigoted and make them the player's Spacebook friend. The shop, career and aspiration tests each carry their own copy of a step that runs an action inside a frame, so that blank-prefab views which throw are only logged. These copies can drift apart and make new tests harder to write. There should be one shared version of each, used the same way by every test class.

Right now RomanceTests and PostTests each define a private Friend() with the same body. It takes the first NPC from main.npcs.NPCs whose fixed attribute is neither Fickleness nor Bigotry, sets isSpacebookFriends on the player's relationship with them (player ID 0), and returns them. ShopTests, CareerTests and AspirationTests each define a static InFrame(Action) that starts a coroutine on GameMain.Instance and runs the step inside it. Only the doc comments differ, naming which blank prefab throws. The code is the same in every copy.

The static Play class already holds the shared load and save helpers for every test, so I'll move both helpers there. InFrame goes in as-is, with one comment that covers all the cases. Friend() can't keep reading an instance field the way the private versions did, so it takes the GameMain as a parameter. Tests call Play.Friend(main) with their own loaded game. Play needs using System and System.Collections for Action and IEnumerator. Once InFrame is gone from the three test files, they no longer need those imports, so I'll drop them there. In RomanceTests, the Dating helper stays where it is and is now passed Play.Friend(main).

The behaviour has to stay exactly the same. The selection predicate and the relationship flag must match what the private helpers did, because tests rely on the friend not being fickle or bigoted (the jealousy and flirt tests, for instance). They also rely on a stranger being anyone who is not in GetSpacebookFriendIDsFor(0). No new test is needed. The existing romance, post, shop, career and aspiration tests should pass unchanged and act as the check that the shared helpers behave the same as the copies they replace.